Clone parameters such as Local_AlarmDelay_1_Clone do not follow their device parameter: when SPV_AlarmDelay_1 changes on the device, the clone keeps its old value. The clones should mirror their device parameter, and a value set on the clone should reach the device parameter too.

Today the global rules of the clones, such as Local_AlarmDelay_1_Clone_GlobalDep and the ones for CurrentOutputSimulation, CurrentRangeOutput, LoopCurrentMode and PVSelector, are empty ParameterDependency subclasses. Local_LoopCurrentMode_1_GlobalDep is the same. They run only the base calculation, which probably covers the STD_LockingState_1 handling, and they never copy the value of the device parameter named as their first argument. Writing a body for each class would repeat the same code many times. Instead I want one shared base class that reads the first argument, registers it with CheckArgument, and copies its raw value into the clone. It copies through SetFromText with invariant-culture text, checks the "Value" attribute, and then calls base.DoCalculate so the locking rule still runs.

Two edge cases need care. A rule with no arguments must not fail. An argument of a different data-object type must be skipped instead of copied, because converting it could give wrong values.

Writing back from the clone probably goes through the existing MirrorFarValueDependency, but I still need to confirm that. The test should cover the full round trip: setting SPV_AlarmDelay_1 to 7 on the device shows 7 on the clone, and setting the clone to 9 shows 9 on SPV_AlarmDelay_1. It should also keep the existing LoopCurrentMode check. Page validity may change once clones carry values, so the page positions in the wizard tests probably need another look.